The matrix layout code that writes a dashboard panel's table result as a report still tests where the measures lie using the old QueryResult.MeasuresAxisPositionEnum values. The rest of the viewer now compares QueryTableResult.MeasuresAxisPosition against the QueryContext.MeasuresAxisPositions enum. This code should use the same enum, so that it builds against the current result type. The matrix columns, the matrix rows and the static measure groupings must still be placed by the real axis position. If they are not, a report with measures on rows or on columns gets a broken matrix.

The matrix writer decides in four places whether measures lie on columns or on rows, and each decision reads CubePlayerDashboardDataSource.CubePlayerResultsTableSource.QueryTableResult.MeasuresAxisPosition. The first is the If that writes one MatrixColumn per QueryMeasure when measures are on columns. The second is the Select Case that writes either a single MatrixRow or one MatrixRow per measure. The third is the If that adds a static ColumnGrouping of measure captions. The fourth is the If that adds a static RowGrouping, 6cm wide, for measures on rows. All four compare the property against QueryResult.MeasuresAxisPositionEnum.MeasuresAxisPositionColumn or MeasuresAxisPositionRow.

That enum no longer matches the property. In the dashboard form, the same property is now compared against GarroTix.Connectors.MSOlap80.AdomdInterop.QueryContext.MeasuresAxisPositions.Columns and .Rows, replacing QueryMeasuresAxisPositionEnum. So QueryTableResult.MeasuresAxisPosition is probably typed as QueryContext.MeasuresAxisPositions. Comparing it with members of a different enum either fails to compile under strict options or silently compares underlying integers, and those need not line up. I want every branch to test against the property's own type, with the member names Columns and Rows.

I write the fully qualified name with a Global prefix. This code sits inside Namespace GarroTix.CubePlayer.Viewer, so a bare GarroTix.Connectors path could be looked up relative to the enclosing namespaces or the project's root namespace. Global makes it resolve from the root every time. I could add an Imports for QueryContext and write MeasuresAxisPositions.Columns instead. But the file already contains a QueryResult name, and the dashboard form spells out the full path, so the explicit form avoids any clash and keeps the two writers alike.

The four checks must change together. The comments state the invariant: with measures on columns there is one MatrixColumn per measure and a single MatrixRow, and with measures on rows there is one MatrixRow per measure. If one check used the new enum and another still used the old one, cell counts and groupings could disagree and the report definition would be inconsistent. The Select Case has only the Columns and Rows cases and no Case Else. Any other value therefore writes no MatrixRow, and this change leaves that behaviour as it is. I also need to search the project for any other remaining use of QueryResult.MeasuresAxisPositionEnum or QueryMeasuresAxisPositionEnum, in case other callers need the same rename.

A test should build a dashboard panel whose result has measures on columns with, say, three measures. It should check for three MatrixColumn entries, one MatrixRow of three cells and a static ColumnGrouping of measure captions. It should then repeat the check with measures on rows: one MatrixRow per measure, a single MatrixColumn and the 6cm RowGrouping. Comparing the output of this writer with that of the dashboard form's writer for the same result would also catch the two falling out of step again.